Converting a routing structure (claGammeStructure) into a gamme list through Convert_ToGamme gives a result that cannot be trusted. It should contain exactly one task per phase, identified as order plus phase (for example "OF1_10"). Each link between phases should keep its source, its destination and its duration. Scheduling depends on this conversion being faithful.

Convert_ToGamme turns each claGammeElement in a claGammeStructure into a task of the resulting claListeGamme, and turns each element's Destinations and Durees into links. I have not confirmed how the conversion body builds its task list or pairs each destination with its duration. So I need to read it before I touch it. The likely faults are duplicated task IDs when a phase is seen more than once, or a link that loses or misaligns its duration. The fix belongs in the conversion, and possibly in claListeGamme's Taches and Liens collections, which still need a look. I will not patch callers downstream.

The test should be the smallest case that pins down the contract. It uses two phases of order OF1, 10 and 20. Phase 10 points to OF1_20 with a duration of 3, and phase 20 has no destinations. After the conversion, Taches must equal exactly OF1_10 then OF1_20, in insertion order. Liens.Items must hold a single link, OF1_10 to OF1_20, with Duree equal to 3. A phase with no outgoing destinations must still produce its task. Checking with Equal and Single catches both duplicated entries and missing ones.